The DNP3 dialog buttons (default variation table, secure statistics table) crash with a NullReferenceException when no WPF Application instance exists, for example when a page is hosted in another process or under test. The dialogs should still open, just without an owner window.

Today DefaultVariationTableButton_Click builds a DNP3DefaultVariationTableViewModel and sets the window's Owner to Application.Current.MainWindow. Application.Current is null whenever these pages run without a WPF Application object, which is probably the case in some hosting setups and in UI tests. Dereferencing it throws before ShowDialog is ever reached. The fix is to use a null-conditional access so Owner becomes null in that case. WPF accepts a null Owner, so the dialog just opens unparented. I prefer this over guarding with an if block or skipping the dialog, because the button should keep working. The ShowDialog() == true check stays as is, so only an explicit accept marks the configuration edited.

The same pattern sits in the secure statistics table handler and gets the same treatment. Other handlers that reach for Application.Current.MainWindow probably need a look too. A test should click each button with Application.Current null and assert that no exception is thrown. When MainWindow is itself null, Owner ends up null as before.